On the unified message sending screen, the sending-method checkboxes and the Require Ack and Require Reply options look clipped or wrongly shaped after the layout puts them in place. Their rounded button look should match their real size on every layout.

The layout routine sets each sending-method check to 110 by 30 with new margins. It then places chkRequireAck and chkRequireReply with SetBounds, 170 wide by rowHeight. The rounded region on these styled checks is cut from whatever size the control has when it is styled. So once the layout resizes them, the old region no longer fits and the corners get clipped. The fix is to run the styling again after the sizes are settled: StyleSendingMethodChecks right after the sizing loop, and StyleOptionCheck for the two option checks right after their SetBounds.

I restyle the option checks only when their Appearance is Appearance.Button, because a plain checkbox was never given the rounded region and should be left alone. Calling the styling again on every layout pass probably means it has to be idempotent; that still needs a check. A test should resize the card and confirm that each styled check's region matches its new bounds.